Importing a vocabulary list from an XML file that contains no word list does not behave properly today. The reader goes on as if a word list had been found, so the import may fail or pick up unrelated elements. Such a file should be refused with a message to the user, and the grid should keep exactly the rows it had. A stray or wrong file must not break the import or corrupt the data.

The word-list reader selects the "WordList" descendants in the zallalor namespace and, if there are none, tries "Wordlist" instead. It then calls iterator.MoveNext() without checking the result and reads the children of iterator.Current. When neither name matches, as with a plain document like Other/Thing, nothing guarantees what Current is. It is probably null, which throws, or it sits on some unrelated node whose children are read as items. Either way the caller gets no clean signal that the file has no word list.

The fix is to use the Boolean that MoveNext already returns. If it is false, I return wordListCollection at once, still empty. I prefer this to wrapping the read in a try/catch, because it states the real condition and does not hide other faults. Checking Count again would also work, but it repeats the work MoveNext does. The new test expects a message box for such a file. I still need to look at the import command to confirm that an empty collection leads to a message and no new rows, rather than a silent no-op or an exception further on.

The existing test, DelimitedTextAndWordListImportAsRows, is the right place to pin this down. After the text and word-list imports, it imports a third file whose root is Other with no word list. It closes the message that follows and asserts that Answers still equals cat, big, hot, apple, pear, so no row was added. The doc comment should also mention this case.